The time-entry class tests its format field against bare numbers 1 and 2 in more than a dozen places: the weekday flag getters and setters, the calendar date test, the recurrence bitmap, the description text and the year label. It is hard to tell which number means weekly and which means calendar. Several members also carry throwaway locals and pointer copies that add noise. I want the class to read clearly: the format checks should name what they mean and the clutter should go. What it does must not change, including for existing saved entries.

Today the class branches on `_cfgTimeEntry->format` with literal values. A format of 1 means the weekly, recurrence-based layout, where the seven `dayOfWeek` bytes matter. A format of 2 means the calendar layout, where `TestDate` checks the year byte and the day bitmap, and where `YearAsString` shows the stored offset plus 0x7d0 instead of the localized "Recurring" label. Other values make the weekday getters return false and the setters ignore writes. The meaning lives only in comments such as "Weekday flags only have meaning in format 1", and those comments sit next to just a few of the checks.

My plan is to compare against the `ManagedTimeEntryFormat` members, `TIMEENTRYFORMAT_WEEKLY` and `TIMEENTRYFORMAT_CALENDAR`, each cast to int. I would rather use named values than write helpers like `IsWeekly`: the class already has `RecurranceBased`, `CalendarBased` and `CalenderProfile`, but calling those from inside the setters would hide the field read behind yet another layer. A direct comparison with a named value reads plainly and stays close to the struct. Before I rely on this, I have to confirm that the enum's weekly and calendar members really equal 1 and 2. If they don't, every saved entry would be read wrong.

Along the way I'll remove locals that add nothing. In each weekday setter, `var flag = true; if (value == flag)` is just `if (value)`. The `CfgTimeEntry* te` copies in `Recurrence`, the description loop and `YearAsString` alias the same pointer, so I can read `_cfgTimeEntry` directly. `num2` in `TestDate` is a copy of the `year` byte, and `year + 0x7d0` still promotes to int the same way. In `WriteSingleBarStringList`, `text2` and `text3` can be folded into the concatenation. The trailing-bar trim afterwards stays untouched, so the output keeps the same shape. The parse method can assign `DateTime.ParseExact` straight into the array slot, and a malformed segment still throws `FormatException` with no partial result.

A few edge cases need care. `Recurrence` casts the format to byte before comparing, so comparing against an int constant has to give the same result. It does for small values, but it's worth keeping in mind. The year top-bit rule in `TestDate`, where (year & 0x80) set means any year matches, must not change. `YearAsString` must keep returning the localized label for anything that isn't a calendar entry, not only for weekly ones. The comment in `TestDate` still says "when the format is not 2". I'll leave it alone, since it states the same fact the named value now expresses.

Other code probably has the same literal checks. A sibling class that fills `dayOfWeek` from input values and `SelectedDatesGetArray` compare the format with 1 and 2 respectively, so they should switch to the named values in the same pass to keep things consistent. I'll search the project for any other `format ==` or `format !=` comparisons on time entries that still need a look.

Tests should pin down the behavior rather than the wording. For format 1, each weekday getter reflects its `dayOfWeek` byte, setters write 1 or 0, and `Recurrence` builds the expected bitmap. For format 2 and for some other value, getters return false and setters leave the bytes alone. For format 2, `TestDate` rejects a different year when the top bit is clear and ignores the year when it is set, and `YearAsString` gives 2000 plus the offset. A round trip through the bar-joined date writer and the parser should give back the same dates, and a bad segment should still throw.